The test host never tells the game that the player has left its tile when it jumps. The exit is only reported later, by "land", or by a test sending OnCollisionExit2D itself. So tests cannot check what happens in the air. A second press and release in mid-air should not change the jump or show the aim arrow, and the jump sprite should appear after a real jump. "show" should also be able to print the component on one named object. The pause test should confirm that the lava stops moving as well as the clock.

Right now Host.Press, Drag, Release and the button click each call Engine.Step directly. Nothing there notices that the player has taken off. Land sends OnCollisionExit2D to both the player and the tile it stands on and then places the player on the next tile up. Until then the game still thinks the player is on its tile. That is why the sprite test sends the exit message by hand. It is also why I cannot write a test about a second press in mid-air, because the game would treat it as a press from the ground.

I want the host to report takeoff the way the engine's physics would. I will wrap these input calls in a private Step. After each frame it checks whether a player that is still standing now has an upward velocity, and if so it sends both exit messages and clears standing. Land then only sends the exit when it has not already been reported, so a tile never gets two exits. The exit code moves into a shared Leave helper. I prefer this to adding a separate "jump" command, because tests would have to remember to use it, and a real press and release should simply behave correctly. Wait keeps calling Engine.Run. A jump done by the button click also goes through Step, which is probably right.

This changes Game.ChargeSkill. A charged release now leaves the tile with nothing to land on, so the helper has to end with "land" to keep later skill tests starting on the ground. The jump test should check that Player.IsOnTile is false, that a second press, wait and release leaves the vertical velocity unchanged, and that jumpDir stays hidden. The sprite test should use a real press and release, then read the sprite with "show SpriteRenderer Player". That needs Show to take an optional object name. The pause test should also check that the lava's x position does not change while the game is paused.